When a shadow period is shown on the roof drawing, the shadow colours are painted only on the roof surface itself. The PV modules are separate controls that sit on top of the roof, so they cover the shadows completely. As a result, a module lying in, for example, the chimney's December noon shadow looks exactly like one in full sun. The shadows should also appear over the modules, each module still framed, so that a user can see which modules lie in shade. This matters because judging where modules are shaded is the whole point of the shadow view.

Right now the roof's Paint handler clips to the roof outline and fills each polygon in m_Schatten_cm. The polygon points are in cm and are scaled by m_ScaleFactor onto the roof canvas. Each PV module is its own Controls.PVModul, created in the loop over ListePVModule and added to PVModule. Those child controls paint over whatever the parent draws beneath them, so the shadow colour never reaches a module's area. That is why shading is invisible exactly where it matters.

I pull the shadow filling out into one routine that takes a Graphics and the corner of that surface on the canvas in pixels. It subtracts the corner from every scaled point. The roof passes Point.Empty, which keeps its clipped drawing as it is now. Each module gets a Paint handler, attached right when it is created, and that handler calls the same routine with modul.Location. The polygons then land in module-local coordinates. GDI+ clips them to the module's client area on its own, so I don't need to clip anything myself. After that the handler draws a black frame at 0,0 with width and height minus one, so neighbouring modules in shadow stay distinguishable.

I could make the modules transparent or paint shadows from the parent afterwards, but a Paint handler per module is simpler and fits the existing coordinate scheme. Because the handler runs after the control's own painting, the shadow lies on top of the module's fill, which is the intent. This probably relies on the modules being direct children of the roof, so that Location is in canvas pixels. I should verify that. A test should add modules landscape around the chimney, show the December shadows, and render the module above the chimney with DrawToBitmap. It should then assert that some pixel has the noon shadow's colour, the last entry in ListeShadows. Alongside this, removing shadows resets the legend to the full sun-height scale, which the test checks too.